In the IfxBulkCopy tracing code, the local ulong passed to the trace exit calls is named mySerialize. The name does not say what the value is for, so readers are misled. It should have a descriptive name that is the same in WriteToServer and in every constructor.

Each traced method declares a local `ulong mySerialize = 0`. It is never changed afterwards, and it is passed as the third argument to IfxTrace.PDExit or PDExit1 when bScopeAuto is set. "mySerialize" suggests serialization, which has nothing to do with what the argument carries. Judging by how the exit calls use it, it is probably a code-path marker. The exact meaning of that parameter inside IfxTrace still needs a look, but the name should at least describe it. I'll rename it to codePath.

The rename is purely local. Each declaration has exactly one use, so there are no edge cases and no change in behaviour. It has to be applied in WriteToServer and in all four IfxBulkCopy constructors so they stay consistent. Any other methods in the class that use the same pattern should probably get the same rename. A test only needs to confirm that the project compiles and that trace output is unchanged.